When a bulk BOQ import is refused, its items are rolled back, but a bill that the import created along the way can stay in the BOQ table. A refused import should leave nothing behind, so the bill list stays clean and matches what was actually imported.

Today BulkImportBOQ adds items in the order sent. When one is refused, it deletes the items it already imported, by BOQ_ITEM_ID, and returns a null ObjectInfo. Creating an item can probably also create its bill when no bill exists yet for the order. Those BOQ rows are never undone, so a refused import leaves an empty bill behind. The method's comment also promises only that no items remain.

My fix is to read IFNULL(MAX(BOQ_ID), 0) before the import. On refusal, I delete bills with a higher BOQ_ID that no remaining BOQ_ITEMS row refers to. I prefer this to tracking each created bill, which would need changes in the item-creation path. The "no items left" condition keeps any bill that still has items, and the id bound keeps bills that existed before the import. I also update the summary to match.

The existing test should send its refused batch with ORDER_ID 11, so the first item likely creates a new bill. It should assert that BOQ_ITEMS still holds 5 rows and BOQ still holds 1.